After the camera helper samples its preview pose, the top-down camera rig does not keep its rotation: it comes back unrotated, and the camera holder can end up somewhere else. The preview should only move the helper camera and leave the rig and holder exactly as they were.

The method is meant to undo every temporary change to the pivot. Instead, it sets `_manager.transform.localRotation` to identity before reading it into `childrenLocalRotation`, so the saved "original" rotation is always identity. When the rig was rotated, the restore step therefore writes identity back, and the rig loses its yaw. The fix is to read the rotation first and reset it afterwards.

The restore order matters too. `originalPos` is the holder's world position read while the pivot is unrotated. If I put the real rotation back first and then set the holder's world position, the holder's local offset is worked out against the rotated pivot and ends up wrong. So I restore with the pivot at identity, reset the local position, put the holder back, and only then apply the saved rotation. A test should give the rig a non-zero yaw, such as 30° about Y, and a holder offset. After one frame, it should check that the rig's local rotation and the holder's world position are unchanged.